The method that builds claims from the user-info response spells out every claim type as a string literal: "sub", "preferred_username", "user_type_id", "mgmt_company_id", "property_name" and so on. If other parts of the code read these claims through a shared set of names, a typo or rename in one place silently breaks the match. I want this file to use the project's single shared definition of claim names, with the claim values unchanged. Also, the token-parsing helper calls its input an access token when it actually receives an ID token, which misleads readers. Please fix that name too.

Right now the user-info conversion builds a list of claims and checks each field of getUserInfoDataContract with string.IsNullOrEmpty. For each field that is present it adds a Claim whose type is a hard-coded literal. The subject and preferred username each produce one claim. The paired fields, which are user type, management company, unit occupancy, physical unit and property, each add an id claim. They also add a matching name claim, and that name falls back to string.Empty when missing. The logic is fine. The problem is that the claim-type strings are repeated here as free literals.

Those literals are a contract. Anything that later looks up "mgmt_company_id" or "unit_occupancy_name" on the principal has to spell them exactly the same way. When the same strings sit in several places, a single typo fails quietly: the claim is just absent. I want every claim type here to come from one place, the ClaimNames constants. Since this is the only file I'm touching, I expect ClaimNames already exists in the project and is reachable from this namespace. I still need to confirm it defines all twelve names I use: Subject, PreferredUsername, UserTypeId, UserTypeName, ManagementCompanyId, ManagementCompanyName, UnitOccupancyId, UnitOccupancyName, PhysicalUnitId, PhysicalUnitName, PropertyId and PropertyName.

The essential check is that each constant holds exactly the literal it replaces. The constant names don't match the literals one for one. ManagementCompanyId has to resolve to "mgmt_company_id", not a spelled-out form. Subject has to be "sub", not some framework URI claim type. If any value differs, the claims change on the wire without any visible error, and downstream readers stop finding them. I'll compare each value against the current literal before swapping it in. I'm keeping the existing null and empty checks and the string.Empty fallbacks exactly as they are, so which claims appear and what they contain stays the same.

I'm not replacing these with framework constants such as ClaimTypes or JwtRegisteredClaimNames. Those don't cover the domain-specific names like mgmt_company_id. Some of them would also change the emitted type strings. A project-owned set of names is the only option that covers every claim here without changing the output.

The second fix is cosmetic but matters for anyone reading. ParseClaims takes a parameter named accessToken and passes it to JwtSecurityTokenHandler.ReadJwtToken. Its callers hand it the ID token, so I'm renaming the parameter to idToken. The method is private and static, so the rename stays inside this file. Any callers that pass the argument by name would need updating, and I'll check for that, though I probably won't find any. The behaviour doesn't change: it still reads the JWT and returns its claims as a list.

A test should build a full getUserInfoDataContract and assert the exact set of claim type strings and values that come out, written as literals in the test rather than through ClaimNames. That way, a constant that drifts from the expected wire name makes the test fail. It should also cover a contract where the name fields are null but the id fields are set, and assert that the name claims are still added with empty values. It should cover an empty contract too, and assert that no claims are produced.